The ZenvoTra driver code that posts arrest reports and calls the ICJIS web service is harder to read than it needs to be. Variable names like `httpcode` and `er` don't describe what they hold: one is a security mode, and `er` names errors, warnings and info messages alike. There are also redundant casts and a throw built in two steps. I want these methods tidied so names say what things are and needless ceremony goes away. Behaviour, messages, parsed document IDs and exception chaining must stay exactly the same, so that maintainers can change this code with confidence.

The driver builds an `IcjisWebServiceSoapClient` in three places: the arrest report post and two other request methods further down. Each time it first declares a `BasicHttpSecurityMode` local called `httpcode`, set to `BasicHttpSecurityMode.Transport`, and passes it into a new `BasicHttpBinding`. The name suggests a status code, not a security mode, which misleads anyone skimming. I'll rename it to `securityMode` in all three places and keep the comment about the HTTPS server as it is. The value and the binding construction stay identical.

When the response XML fails to parse, the code builds an `Exception` in a local `ex` and then throws it on the next line. That local adds nothing. Throwing the new exception directly keeps the same message, "There was an unexpected response from ZenvoTra: " followed by `response_xml`, and the same inner exception `e`. Stack trace and chaining don't change, because the object is still created and thrown at the same point.

The document ID is parsed in two places with `int.Parse(((@string)response.DocumentID.ID.First()).Value)`. The cast to the oddly named `@string` type looks redundant, which probably means the `ID` collection is already typed with elements that expose `Value`. I'll drop the cast and call `.Value` on `First()` directly. This is the one spot where the compiler has to agree with me. If `ID` were typed as a collection of `object` or of a base type, removing the cast would break the build, so I still need to check the generated proxy type. If the element type is what I expect, the parse behaves exactly as before, including throwing on non-numeric text. The guard in front of it, which checks `DocumentID`, `ID` and `Any()`, stays unchanged.

In the block that turns the response into a server message, three `foreach` loops all use `er` as the loop variable, even though one walks `Errors`, one `Warnings` and one `Information`. I'll give them `error`, `warning` and `info`. `error` isn't a C# keyword, so the names compile fine. The appended prefixes "Error: ", "Warning: " and "Info: " stay as they are, so the assembled `serverResponse` text is byte for byte the same.

I considered going further, for example pulling the repeated client construction into a shared helper or merging the two identical document ID parses. That would change the structure of the methods and deserves its own review. For now I'm keeping this to names and redundant syntax so that any difference in behaviour would be obvious. The same kind of naming pass is happening in nearby driver and web service code, and I'll keep the style consistent with it.

No behaviour should change, so tests should pin down what already exists. A successful post with a numeric document ID should still set `postArrestReportResult.DocumentID` and `externalDocNum` to that integer. A response with errors, warnings and info entries should produce the same prefixed lines in `serverResponse`. Malformed response XML should still raise an exception whose message includes the raw response and whose inner exception is the original parse failure. A clean build is itself the check on the removed casts.